The floor property on ContainerBox is named m_fCurrentFloor. The "f" prefix suggests a float, but the property is an int that holds the box's floor, clamped to 1..10. The name misleads anyone who reads or edits code that compares floors, picks risk-bonus multipliers, or unlocks floors. The audio pitch setter is also misspelled as SetPtich. I want these names to describe what they are and be spelled correctly, with no change to gameplay behaviour, so the floor and audio code stops inviting mistakes.

In ZoneController, the loop that rebalances containers reads m_fCurrentFloor over and over. It checks whether special containers sit on floor 3 or lower, whether Good items sit above floor 7, and whether Bad items sit on floor 3 or lower, then swaps properties with a suitable Normal or NONE container. ContainerBox declares this as an int property backed by _currentFloor, so the "f" is simply wrong. That matters most in ContainerBox's height check, where Mathf.CeilToInt(y * 0.25f) assigns the value. A reader could reasonably assume fractional floors exist, and they do not.

I'm renaming the property to m_iCurrentFloor, which matches the int-prefix convention the name was plainly reaching for. The other option would be to drop the Hungarian prefix altogether. I'm avoiding that because it would stand out against the surrounding m_-style members. Since this is a pure rename, every comparison keeps its exact operator and threshold: <= 3, > 3, > 7, <= 7. The swap logic stays as it is.

The property has to change at every use site. ContainerBox has the declaration and the CeilToInt setter. In GameController, it's used in the floor-unlock check, the per-floor query, the highest-floor scan, and the scoreMultiByFloor[floor - 1] lookup. While I'm in GameController I'll also fix the SetPtich calls to SetPitch, which means the audio class that defines SetPtich needs a look and a rename too. Any prefabs or scripts that use reflection or serialized names should probably be searched as well. There is no behaviour to test beyond a clean compile. A quick check that the zone rebalance and risk bonus still produce the same results for a fixed seed would confirm nothing shifted.